Blocks on the processing canvas are built from loose values: type ID, position and name. They have no link to the stored block record, so they cannot carry a stored id or a parent block, and they cannot be copied to the clipboard. Every block, the tag source included, should be built from its stored message.

Right now BlockTagSource takes a block type ID, x, y and a name and passes them straight to the Block base constructor with the configured host as its device. The base is moving to a single MsgBlock message as the source of the block's data: type, place, name, stored blockId and parentBlockId. So each subclass constructor has to take that message instead of the loose values. For the tag source this means a signature of (ConfigManager, MsgBlock) that hands the message to base along with configMgr.ConfiguredHost. The PlaceHolder input node group stays as it is. I add a using alias, MsgBlock, because the model already has its own Block type and the names would clash.

Every call site that builds a BlockTagSource now has to pass a message, probably in the config manager or the factory. BlockTagDestination and the passthru blocks already have the same change. Those call sites still need a look. A test should build a tag source from a message and check that BlockID, BlockTypeID and the position come back from that message. It should also check that the source still has one PlaceHolder input group.